The device report PDF export depends on the MigraDoc and PdfSharp libraries, and we want the web project to use the MigraDocCore and PdfSharpCore ports instead. After the switch, device reports must still render exactly as they do today, with the same fonts, tables, empty cells and remediation-status dates. The project also has its own Common namespace under IXVEVO.Selbelia.Web, so bare references to the shared Common library (LocksmithLog, Util, PermissionsType) can resolve to the wrong namespace. They must point to the shared library without ambiguity so the project builds.

The report builder imports MigraDoc.DocumentObjectModel, its Shapes and Tables namespaces, MigraDoc.Rendering and PdfSharp.Fonts. In two places it spells out types in full: MigraDoc.DocumentObjectModel.Style for the Normal style and MigraDoc.DocumentObjectModel.Tables.Cell in SetEmptyCell. Moving to the Core ports means changing the imports to MigraDocCore and PdfSharpCore and also updating those two full names, because they would fail to compile otherwise. The PdfSharp.Pdf and PdfSharp.Pdf.IO imports used for merging PDFs elsewhere need the same move. DemoFontResolver has to satisfy PdfSharpCore's IFontResolver, and that interface also wants a default font name. MigraDocCore probably needs an image source implementation registered at startup, next to the font resolver.

The other problem is name lookup. This code lives in IXVEVO.Selbelia.Web.ReportsMgmt, and the web project has a namespace IXVEVO.Selbelia.Web.Common. So Common.Util.GetPreferredDateTime resolves to the local namespace before the shared Common library, and it breaks. I could rename the local namespace, but that touches many callers. Writing global::Common at the call sites, and using global::Common in the files that import it inside a namespace block, is small and states exactly what is meant. I also qualify LocksmithLog.WebLogger in the catch block this way, so the logger cannot resolve to some other type of the same name. The same fix goes into DeviceListController, into the RequirePermission attribute on RecommendationsScoreController, and into the TaskMgmt, SystemMgmt, UserMgmt and DiscoveryMgmt files.

A test should build a device report PDF for each report type, including RemediationStatus so the date formatting path runs. It should check that the Normal style font resolves through the font resolver, and that a table with empty cells renders. Merging report PDFs should also be exercised with PdfSharpCore.